Editing a cell in one of the attribute tables that isn't tied to a map layer doesn't mark the project as changed. The status never shows unsaved changes. Layer-backed table edits already do this. All successful table edits should flag the project as modified, so changes aren't lost unnoticed.

In the cell-commit method of GISTable, the first branch and the branch for non-map-layer categories without a layer (tgis_Layer_0 == null) follow the same pattern. They try to apply the value. If that fails, they call RestoreCellValue and return false. On success they fall out of the branch without telling mainForm anything. The final else branch, which handles layer-backed tables, probably already calls RefreshStatusSafe(true) after a successful edit. That is why only the other tables leave the status stale.

The fix is to call mainForm.RefreshStatusSafe(true) at the end of each of those two branches, after the failure check. Rejected edits return before that point, so they won't mark the project dirty. I keep the call behind refreshViews, as the method's callers probably expect. Callers that commit many cells at once can pass false and refresh once themselves. A test should check three things: a successful edit in a non-layer table marks the project unsaved, a rejected edit leaves the status alone, and an edit with refreshViews false doesn't trigger the refresh.